Master screens and loaders need to refer to several more column keys: a plain name, a master id, EFRIS search, and the id, code and description of finished goods and raw materials. The column enum has no members for these, so that code cannot reference them.

The enum's member list currently ends at EInvStatus, with no trailing comma, after the GST, transport, barcode and party members. Other code in the masters area probably uses this enum (likely FMstCols) through ToString() as dictionary keys. The HSN loader, for example, wants to assign under FMstCols.Name and FMstCols.Description. So each new member's text must match the intended column key exactly, including case: Name, MstId, EFRISSearch, FinishedGoodId, FinishedGoodCode, FinishedGoodDesc, RawMaterialId, RawMaterialCode and RawMaterialDesc.

I am adding them at the end, after EInvStatus, instead of grouping them with related members elsewhere. That way the underlying integer values of every existing member stay the same, in case anything casts or stores them. Before adding Name and MstId I still need to check that neither already exists further up the enum, because a duplicate would not compile. EInvStatus needs a trailing comma. A test should check that each new member's ToString() gives the exact key text and that existing members keep their values.